The dominion land event popup no longer builds. The shared data structures and manager accessors it depends on have been renamed across the project: the land event record, the web response wrapper, the account buff record, and the way the sound and data managers are reached from MainController. This class still uses the old names, so the whole project fails to compile, and nothing that touches dominion events can be run or tested. The popup should build against the current types and behave exactly as before. That covers showing events, confirming them with the server, refreshing buffs and the land list, and remembering which events the player has already seen.

This class reads everything from an stDominionLand. It skips entries whose event key is empty and also skips "Invasion". It sends the enter-event index (g_nEnterEventKey) to the messenger and shows every other event as a picture built from "UI_Dominion_Event_" plus the key. On OK it confirms with the server through SCV_ConfirmDominionEvent using the land number and the key. The callbacks parse WWWProxy text with SimpleJSON. After a confirm, it either refreshes guardian buffs (Conscription, Fire) or reloads the dominion list (Instruction, Invention).

Every one of those touch points uses names that have since changed in the shared code. The land record's nested event is now Event, with strKey and nextEventTime instead of strEvent.EventKey and GentTime. The enter-event index is now newEventIndex and the land identifier is now _id. WWWProxy exposes error, isDone and text in place of Error, IsDone and Results. The managers are reached through MainController.soundMgr and MainController.dataMgr rather than _Audio and _DataManager. stAccountBuff's fields became nIndex, EffectValue, ExpireTime, OverlapType, OverlapRank and strBuffType. The neighbouring scenes are being moved to the same accessors (soundMgr, dataMgr, and error, isDone and text on WWWProxy), so I'll follow those names rather than add shims here. A compatibility layer with the old property names would let the old code compile, but it would keep two vocabularies alive for the same data. The rest of the codebase is clearly moving to the new names.

I'll keep the work mechanical: rename only, with no change to control flow, string formats or comparisons. The literals stay the same: "Invasion", the "Dominion" + key + "_Result" text key, the sound paths, and the quoted eventKey comparisons in ConfirmDominionEventCallback. So does the buff filter, which drops buffs already expired at DataManager._EventReqTime and keeps only the first buff seen for each effect type.

The part that needs the most care is MakeEventName. It builds a persisted record name from the land identifier, the event key and the time value, and SaveEventData stores that same time value. Their comments say the stored value must stay parseable by DateTime.TryParse, and that IsExistEventData and RefreshEventDate rely on the prefix and on parsing. After the rename, the name comes from _id and nextEventTime. If those hold the same values the old nLandNo and GentTime held, nothing changes. If _id is a different kind of identifier, or nextEventTime is a different instant, then records players have already saved will no longer match, and seen events will replay. I need to check how the loader fills these two fields before I'm confident. The same question applies to SCV_ConfirmDominionEvent: the server has to accept whatever _id carries as the land number.

Other callers probably need the same treatment. Anything else that reads the event record, parses buffs into stAccountBuff, or calls the old MainController accessors will break the same way. The compiler will list them. The other scenes already show the same pattern, including the rename of the land's index field to nLandIndex.

To test this, I'd first confirm that the project compiles. Then, at runtime, I'd check several things. An entry with an empty key, and the "Invasion" event, both advance without showing anything. The enter event goes to the messenger and closes without a server call. A Fire confirmation triggers the guardian buff refresh, and the parsed buffs keep the first unexpired entry for each type. A saved event is recognised on the next visit. Seeing the same record name before and after the upgrade is the check that pins down the persistence concern.